The stage tests carry prefixes such as "J2_" and "J3_" in their method names. These prefixes add noise to test output and tie the names to some outside grouping. The names should state only the behaviour each test checks, so test reports are easier to read.

The test class StageTests has facts named J2_LevelMapIsDrawnFromTheSave, J3_PlayingTheFirstStageToItsResult and J3_AThiefStealsTenTimesThePlanetTurnsAndTheIdleShipBobs. The prefix carries no meaning the test runner uses, and the rest of each name already describes the behaviour. I plan to drop the prefix and keep the descriptive part as it is. I am not adding traits or categories, because nothing in this class shows the grouping being used, and a plain rename is the smallest change.

The bodies stay the same: the same StartWith, FirstStage, StartGame and Do calls, and the same asserts. Other test files probably use the same prefix scheme, so I should check them and rename them in the same way for consistency. I also need to confirm that no filter, script or documentation refers to the old names. No new test is needed, since behaviour does not change, but the suite should still find and pass these facts under their new names.